The dictionary form's main behaviour has almost no test coverage. Today only a small part of it is checked, so a regression could go unnoticed in several places: listing the English words that start with what is typed, showing a chosen word's pronunciation and Thai text, playing its sound, and the loaded data itself. The sound matters most. The wave file written for playback has to be exactly the stored wave, with nothing before or after it, or playback breaks. I want each of these behaviours pinned by automated tests, so that later changes to the form or the data set can be made with confidence.

The existing test class already opens the form through ShowDictionary and closes it in a Finally block, so I can follow that pattern. The parts still without coverage are these. Typing in tbKeyword fills lbEnglish. Choosing an item fills tbPronounce and tbThai, writes temp.wav next to the executable and points Player.URL at it. The byte helpers checkHeader and checkTail are used to find where the wave sits inside the stored sound bytes. Finally, the ET table of DatabaseDataSet carries the columns Engelsk, Udtale, Thai, Lyd, Lyd_UdtaleID and UdtaleID.

The behaviour I most want to guard is wave extraction. The stored Lyd bytes can probably hold extra bytes around the RIFF data, so the form has to locate the header and the tail before it writes the file. An off-by-one in that search would leave stray bytes at the start or cut off the end, and a player may then refuse the file. Rather than compare the file against a fixed array I don't control, I will check that it starts with "RIFF" and that the 32-bit size at offset 4 equals the file length minus 8. That holds only if the whole wave was written and nothing else was. Reading the file needs System.IO imported.

For the keyword search, I will put stale text into tbPronounce and tbThai, then type "ca". I expect exactly "car" and "cat" in lbEnglish, and both text boxes emptied. A second case covers emptying the keyword after a selection. The list should clear, but the pronunciation of the chosen word ("rot yon" for "car") should stay. That tests an edge case where clearing the list must not also wipe the details. These tests depend on the test data containing car and cat with the values I assert, which I still need to confirm.

checkHeader and checkTail can be tested directly on a small array without showing the form. With {0,1,2,3}, a header {1,2} matches at position 1 and {1,3} does not. The tail {2,3} matches at position 2 but not at 1. That way a partial match can't pass as a full one. It also makes the meaning of the position argument explicit for each helper, which I should check against their current signatures and accessibility.

Last, a round trip of one ET row through WriteXml with schema and back through ReadXml. The row should keep every column, including a byte array for Lyd and the Thai text. That guards the data set definition against silent column or type changes.